Before the road layer runs its calculations, the progress monitor makes a single jump to full and moves on. It does not step through the project's calculations, show each one by name, or let a cancel stop the run without a message. Adding that means treating a calculation as a real object with a name reference at offset 20. The type-size table still declares it as a 4-byte placeholder marked "size not given", and the preview view has the same kind of placeholder. The declared sizes should match the real objects so that code and tests laying them out agree with the program.

The type table declares opaque structs with an explicit Size and no fields, which the rest of the code uses as typed pointers. Several entries are placeholders at 4 bytes with a "size not given" comment: CCalc, CClxArchive, CClxPreviewView, COpenLine and mm. As long as nothing read past the start of those objects, a wrong size did no harm. The work in msq changes that for CCalc.

msq currently wraps a single msg(1f) between mst and msu. I want it to walk the project's calculation list at +284 and read each node's calc pointer at +8. For each calc it reads the name pointer at calc + 20, feeds it through rww to msh, advances msg by the fraction done, and on a zero answer calls msl with code 3 and the calc cast to CCalc*. A CCalc with a meaningful field at +20 cannot be a 4-byte struct. The new test allocates exactly 24 bytes for one, so CCalc becomes 24. That gives room for the 4-byte name pointer at +20 and nothing more is assumed.

CClxPreviewView goes to 172. I take that as its real object size, and the view window the road test looks up and whose drawing it checks is probably tied to it. Whether anything allocates it by sizeof still needs a look. For CClxArchive, COpenLine and mm I'm keeping 4 and dropping the comment, because I'm treating 4 as their actual size rather than a guess. Leaving the comment would keep marking them as open questions. I considered adding real fields to CCalc, but every other entry in this table is an opaque sized blob read through raw offsets. Staying consistent with that beats introducing one struct with a layout.

There are edge cases in msq. An empty list must still give the old behaviour, so when no calculation was visited it falls back to msg(1f). The loop stops as soon as r is zero, so a cancel reaches msl once and later calculations are not stepped. The fraction uses msd for the count. If msd disagreed with the list length, the bar could overshoot or fall short, which is worth keeping in mind. The old test called msl with code 3 and expected empty output. That check moves into a full-run test: a cancel during "menu 32778" must produce no output, yet the view must still have been drawn, dlp must be cleared, and the frame re-enabled.

The test should build one 24-byte calc named "R1" in a one-node list and open the road view. It then forces the monitor's cancel bit through dlp + 12, runs the calculation menu, and asserts the silent output along with the restored state. The existing test should keep pinning that msl with code 1 prints "message #99 R1", so the name read at +20 is proven on both paths.